The historic tracklist manager only offers low-level methods keyed by raw playlist IDs, ISRCs and positional arguments. Each endpoint that wants historic data has to map track IDs to ISRCs, apply paging, filter by region or owner category, and fill in default dates on its own. The admin API needs single async calls that take a search request and return the available history dates, a page of a historic tracklist, previous tracks, historic playlists for a track, track changes, position changes and tracklist distribution, with sensible defaults, so endpoints stay thin and agree with each other.

Today SpotifyPlaylistHistoricTrackListManager exposes the building blocks: GetHistoricTrackListAsync by playlist and date, GetPreviousTracksAsync with limit and offset, GetHistoricPlaylistsWithTrackSummaryAsync and GetHistoricTrackPositionChangeAsync keyed by ISRC, plus GetHistoricPlaylistTrackChangeAsync and GetTotalPlaylistTrackChangeAsync for ISRC lists. It has no way to turn a Spotify track ID into an ISRC. That mapping lives on SpotifyPlaylistManager as GetIsrcFromTrackIdAsync, and so does GetTrackListKpiAsync. So I take SpotifyPlaylistManager as a new constructor dependency and keep it in a readonly field. Every place that builds this manager, including any container registration, then has to pass it in, and I still need to look at whether that creates a construction cycle.

I want each new method to take a request object. HistoricPlaylistTracklistSearch bundles playlist ID or IDs, track ID, region, status, eval and compare dates, and page and page size. The summary and change methods take TrackPlaylistSummarySearch. The paging rule is the same everywhere: page size defaults to 50, page defaults to 1, and the offset is (page − 1) × pageSize. For the plain tracklist I fetch the whole historic list and apply Skip and Take. Previous tracks already accept a limit and offset, so I pass those through. The playlists-for-track result is filtered in memory first and then goes through Paginate, so the returned total reflects the region filter.

I don't move all of this into the endpoints because several of them need the same ISRC lookup and the same defaults. Putting it in the manager keeps that behaviour in one place. The other choice is to add ISRC resolution inside each existing ISRC-keyed method. I reject it because those signatures are probably used by other callers.

The edge cases mostly come from the ISRC lookup. If the track ID has no mapping, I return an empty list instead of querying with a null ISRC. The "previous" status check is case-insensitive. Region matching compares against SpotifyPlaylist.CountryCode case-insensitively, and a blank region means no filter. For track changes, I take the distinct values from the mapping. If that set is empty, I return an object with an empty change list and an empty count dictionary so callers don't get nulls. Otherwise I filter changes by PlaylistOwnerCategoryId only when one is given. The summary search treats a default DateTime as "no date" and passes null. Position changes default the compare date to thirty days before today and the eval date to today. When PlaylistIds is null, that method and the distribution method both fall back to a one-item list holding PlaylistId. A page of zero or below gives a negative offset. Skip clamps that to zero, but I should check what GetPreviousTracksAsync and Paginate do with it. I also need to confirm that a GetValueOrDefault extension on Dictionary is available in this project.

The date list is a direct read-only query: distinct dates from tblSpotifyPlaylistTrackListHistoryDates2, newest first, read with GetDateTime.

Tests should cover several things. Page 2 with size 10 skips exactly 10 items. Missing page and size fall back to 1 and 50. An unknown track ID gives empty results without calling the ISRC-keyed queries. The region filter runs before pagination, and status "Previous" in any casing selects previous playlists. The owner category filter keeps only matching changes, and the empty-ISRC case returns non-null empty collections. The position-change date defaults resolve to today and thirty days back. A lone PlaylistId is wrapped into a list. The date list comes back distinct and in descending order.